Resource-related changes schedule recalculation under many separate calculation types, such as costs, carbon intensity, grouping, invoiced value and resource profile. This fragmentation makes it easy to miss a dependent calculation when a resource changes. Every resource-affecting change should trigger one unified resource recalculation.

When resource folders are removed, the handler schedules two project-wide calculations with no resource ids: BaseResourceCarbonIntensity and ProcessIntensitiesForEstimateProcesses. Other resource handlers pick from Costs, UnitPerUnitTriggeredRecalculation, GroupResource, Grouping, InvoicedValue, ResourceProfile and more. Which downstream work runs therefore depends on which type each handler author happened to choose. I am moving every resource-driven trigger to a single resource calculation type, so the calculation side decides what needs recomputing.

The change must keep each call's arguments as they are. Handlers that pass ids keep passing them, project-wide calls stay without ids, and the trailing false flag stays wherever it is passed today. In this handler, a simple swap leaves two identical calls in a row. I should check whether ScheduleCalculation deduplicates or whether one call should go.

The enum, the code that consumes the old types, and the affected tests probably need updating too. Tests should pin down the scheduled type, the ids and the flag for each fact.